The AccelViewer graph controls leak GDI+ resources. Fonts, string formats, matrices and pens get created during painting and on every colour change, and they are never released. The mutex is not released on disposal either. In a viewer that repaints constantly, handle counts climb over a long session. There are two other problems. The sanity check on the data-series lengths only rejects mismatched data when every axis disagrees with the time count. After a drawing exception, stale point arrays and counts are left behind. Long-running sessions should stay stable and draw only consistent data.

The point-building routine takes the mutex, reads data.time.Count and bails out only when it differs from all three of X, Y and Z, because the checks are joined with &&. If only one axis is short, it goes on and indexes past the end. That throws into the catch, which just writes a Debug line and still returns iCount with whatever arrPointX was left in it. I am switching the check to ||, so any single mismatch returns early. In the catch I am clearing arrPointX and setting iCount to 0, so the paint code sees no points rather than half-built ones.

In OnPaint, ft is reassigned to a new Font for the battery label without the previous one being freed. fsmall, fsmall7, sf, ft and the matrix m are never disposed at all. SetColor replaces m_PenX/Y/Z without disposing the old pens. Dispose never touches the pens or mut. I am disposing each object before it is reassigned and at the end of its scope. Wrapping everything in using blocks would be tidier, but the reassignment pattern fits that poorly. Explicit Dispose calls keep the drawing code's structure intact. I should still check whether any path returns early between creating and disposing an object, because exceptions in paint would still leak.

The sibling graph controls and the dialogs in the main form have the same issues and need the same treatment. A test should feed data where only one axis count differs and expect the early return, which gives back the time count. It should also call SetColor repeatedly and check that GDI handle counts stay flat.